The comment code uses placeholder local names that say nothing about what they hold: `dictList` and `valueByKey` in CommentManager, `num` and `flag` in the comment panel and item, a misspelled `succes` parameter, and `text`/`num` in the add-friend panel. This makes the logic hard to review. The names should describe what they hold, and behaviour must stay exactly as it is.

In CommentManager, the fetch callback gets the per-target `DictList<long, CommentData>` from `cache` by `targetId` and creates and adds one if it is missing. It then adds each parsed `CommentData` keyed by `time.Ticks` if it is not already there, and sets `gotNew` only when `targetId == Session.myUserId`. `GetDataList` merges the same per-target structure into a list and sorts it newest first. The variable is called `dictList` in one method and `valueByKey` in the other, but it is the same thing in both: one target's comments. I'm renaming both to `comments`. It is a pure rename. Lookups, keys, the ContainsKey guard and the sort comparator all stay as they are.

The related files get the same treatment while I'm in this area. CommentPanel's backward loop index becomes `i`, and its `succes` parameter becomes `success`. CommentItem's `flag` becomes `isFriend`. AddFriendPanel's `text` becomes `underline` and its `num` becomes `errorCode`. The 1012 and 1011 branches keep their order and their messages. For CommentPanel's backward iteration, only the index name changes, so RemoveAt still won't skip entries. I need to check that no new name shadows a field, for example an existing `comments` or `underline` member. Any test should confirm the results don't change: duplicate ticks are ignored, newest-first ordering holds, `gotNew` is set only for your own garden, and a 6-character label still gives 8 underscores.